The bomb-spawning enemy's remembered base movement speed is unreliable. It can be recorded as zero or as an already-modified speed, so later restores set the wrong speed. The true base speed should be recorded once and kept when the object is reused.

Right now the setup method that picks `bomb_pooler` copies `movement_script.MovementSpeed` into `origin_movement_speed` every time it runs. If it runs again after something has changed the speed, the modified value becomes the new "origin", and restoring from it locks in the change. If it runs before the movement component has its speed, the origin is zero. The later method, which scales the transform by `atk_range_bonus`, is probably where the object is spawned or reset. Pooled instances likely run both again on reuse.

I'll capture the value only while `origin_movement_speed` is still zero, and try in both places. Whichever runs first with a usable speed records it, and later calls keep it. Moving the assignment to a single method would depend on a call order I haven't confirmed. A true base speed of zero just means the check retries, which does no harm. A test should change the speed, run setup again, reuse the object, and check that the origin still holds the first nonzero base speed.